Two small spots in Game do redundant work. Wait recomputes the frame count from seconds and FrameSeconds on every loop pass. The "click" command looks up the skin item twice, once to check it and once to use it. Each value should be computed once, with behaviour unchanged.

Wait advances the engine by calling Engine.RunFrame(FrameSeconds) repeatedly, but its loop condition evaluates Math.Round(seconds / FrameSeconds) on every iteration. The result cannot change during the loop, so I'll compute it once into a local double and compare the counter against that. Keeping it a double avoids a cast and leaves the comparison exactly as it is now, including when seconds is zero or negative: the rounded value is then at most zero and no frame runs.

In the command switch, the "click" case guards with SkinItem(argument) != null and then calls SkinItem(argument) again in the body. Rather than adding a separate variable before the switch, a type pattern in the when clause (SkinItem(argument) is Transform item) binds the result and rejects null in one step. I'm assuming SkinItem returns a Transform, which still needs a check. A test should confirm that clicking a valid item still invokes its Button's onClick, and that an unknown name still falls through to the other cases.